When a player opens a level from the levels list (their own or another user's) and then goes back, the list is rebuilt from scratch. The search is reset and the loaded levels are cleared, so the player loses their place and everything has to be fetched again. Returning via back should keep the earlier search and results, unless the "DeleteSearchCache" menu variable asks for them to be discarded.

Right now `OnEnable` calls `ResetSearch()` on every enable. Later in the same method, depending on whose list it is, it clears `communityPack.Levels`. For the logged-in user that is `currentProfile`; for another user it is the profile from `getProfile(userAccountId)`. Every return to this menu therefore wipes the cached search state and the level list. I need to tell a fresh open apart from a back navigation. `MenuManager.Instance.tempBackStackObject` being non-null looks like the signal that we are returning from the back stack. I'll also check the `DeleteSearchCache` variable through `GetVariable<bool>`, so other code can still force a reset when the cache is stale. From those two I compute one `keepCache` flag at the top of `OnEnable`.

I'll use that single flag to guard all three places that discard state. That keeps the search and both Levels lists consistent, because a kept search should never sit next to an emptied list. The analytic, the title and the profile lookup still run every time. Whoever sets `DeleteSearchCache`, and whether it is reset after use, still needs a look. A test should cover three cases: a fresh open clears the list, back navigation keeps it, and back navigation with the variable set clears it.